Several gameplay and UI classes use cryptic or misleading local and field names, such as `lastTime` for a session's length, `bm`, `cl`, `nm` and `tText`, plus a misspelled region label. This makes the code hard to read and review. Give them clear, descriptive names without changing any behaviour.

In `User.OnUserLogout`, the local `lastTime` holds `logoutTime - _lastLoginTime`, which is the length of the session that just ended. It is not a "last time" of anything. The name hides what is added to `_todayOnlineTime` in the same-day branch and what is passed to `Tracker.Instance.TrackBackground`. Renaming it `sessionTime` makes it match the comment above it about session length. The region label "Auxiliaty" is a plain typo and becomes "Auxiliary". The other renames follow the same idea: `bm` becomes `battle`, `cl` and `maxl` become `currentLevel` and `maxLevel`, and `_summonKey` becomes `_summonKeyIndex` because it is an index into `mobKeys`.

These are pure renames, so control flow, comparisons and call arguments must stay exactly as they are. The branch that resets `_todayOnlineTime` from the start of today stays untouched. Each local is confined to its own method, and the renamed fields in `SummonMobsByKey` are private. Even so, I should probably check that nothing else refers to them, for example by reflection or in serialized data. No new test is needed beyond the project still compiling and existing behaviour staying the same.